Typing a long Chinese name into the name box garbles its end. The box is held to 16 GBK bytes, but the text is cut at a raw byte count, and that can split a two-byte character. The name should instead be cut back to whole characters that fit within the limit, so no broken character shows up or gets saved.

Right now txt_Name_TextChanged encodes the text with _gbk. When the result is longer than MaxNameBytes, it copies the first MaxNameBytes bytes into a new buffer and decodes them back into a string. GBK Chinese characters are two bytes, so the cut can land partway through a character. That happens, for example, when a one-byte character comes before the Chinese text and the total is odd. The decoder then turns the half byte into a replacement character, which ends up in the box and probably in the stored name. Nine Chinese characters alone happen to cut cleanly at 16. That is why the comment's example hides the bug.

I'd rather trim whole characters than try to repair the byte buffer. I take strName.Length and shrink it until _gbk.GetByteCount of the substring fits within MaxNameBytes, then assign the result. The loop has to stop, because an empty string counts zero bytes. Substring could split a surrogate pair, but GBK rarely covers those. Setting Text triggers the handler again, and the second pass sees a string within the limit, so it does nothing. The caret still moves to the end. Tests should check that nine Chinese characters become eight, and that one ASCII letter followed by nine Chinese characters keeps seven whole ones, 15 bytes, with no replacement character.